When a hero reaches the level an equipment gift needs, the gift box still shows "Level 15 Required" and no claim button. The box should show the gift as claimable whenever it is opened, so players can claim rewards they have earned.

Right now GiftManager redraws the gift list only after the gifts load and when heroes join; the comment on Start says so. A hero who levels up afterwards never triggers a redraw. Opening the panel through the GiftsButton only shows GiftPanel, so the old row with its level requirement is still there. The simplest trigger that matches what the player does is opening the box. I make ShowGifts public and hook it onto the GiftsButton's onClick alongside ShowPanelButton. I prefer this to listening for every level-up, which would need changes in hero code. ShowGifts already walks the children backwards to clear old rows, so calling it again is probably harmless. I update the Start comment to match.

A test should play through a hero reaching level 15, reopen the gifts, claim gift #2, and check that "Tier 2 equipment" is gone from GiftPanel with no errors.